The CSV import cannot check a row against the built-in instruction catalogue. From the hardware info, it has no way to tell whether an instruction is one of the generic FBs/FUNs (class 10001). It cannot look up an instruction's argument list by name, and it cannot tell which arguments are inputs, outputs, the return value or EN/ENO. Without these it cannot match a generic FB's parameter columns by position, so those rows cannot be imported reliably.

Right now an instruction's data carries its POU type, POU kind, return type and program-enable mask, but nothing about its class in the catalogue. The per-argument data carries a comment and the device table the ladder editor uses, but not how the argument is passed or its declared id. The built-in FB/FUN argument records hold only iInstructionId and the list of arguments. That leaves the import keyed on an id it doesn't have when it reads a name from the file. I could make the import do a second lookup from name to id, but the filler already iterates the instructions with inst.Name at hand. So I'll add szName to both stBuildinFbArgData and stBuildinFunArgData and set it there. I'll also add iInstructionClass, filled from inst.ClassId.

For the arguments I'll add iArgCtrlType and szInstructionArgId. The import reads iArgCtrlType by parity: even values (0, 2, 4) are inputs, odd ones (1, 3, 5) are outputs, and 3 and 5 are the return value. szInstructionArgId lets the import drop EN and ENO when it matches parameters by position, since no column of the file holds them. Where GetInstructionArgList fills these two fields still needs a look, probably in the reader. A test should pin that a generic FB's class reads 10001, that the FB and FUN records carry the instruction's name, and that EN/ENO are recognised by id while the input, output and return-value arguments are classified correctly.